The DataRow extension methods in Models.Extentions have confusing parameter names. The row is called `value` and the column name is misspelled as `columnNamer`. Callers see these names in IntelliSense, and anyone passing named arguments has to type the typo. Rename them to read as a row and a column name, with no change in behaviour.

Both `DBValue` overloads take the extended `DataRow` as `value` and the column as `columnNamer`. That reads as if the row were the cell value. The second overload, with `fromGeneric` true, unboxes as K and converts to T through `Convert.ChangeType`. The first overload unboxes straight to T and returns `defaultValue` when the cell is `DBNull`. I want the names `row` and `columnName`. I'll rename only the parameters and their uses, and leave the logic alone. I'm leaving the misspelled `Extentions` namespace as it is, because renaming it would break every `using` that points at it. That's out of scope here.

Parameter names are part of the public surface in C#. Any caller that uses named arguments, such as `columnNamer:`, would stop compiling. I still need to search the project for those call sites. Positional and extension-syntax calls are unaffected. Alongside this, I'm fixing the `allowAnnon` local in the Swagger filter to `allowAnonymous`, which is a purely internal spelling fix. The existing behaviour should still hold in tests. A `DBNull` cell returns the default. An exact-type column unboxes. A long column read through the generic path with `fromGeneric` true yields an int.